On the quests tutorial screen, the first tutorial text box under QuestsScreen/TutorialQuests/Tutorial shows no localized message. It should display the "tutorial_24" string when it appears, so players get the intended first quest instruction instead of an empty label.

The quests scene builder creates the Tutorial object with a "Text" child. That child has a BoxCollider and an OnClickTutorialTextOutCombat handler, and it has a Label child. Nothing puts text into that label, though. Clicking probably moves the tutorial on to later steps, but the first step, tutorial_24, never gets its text set, so the box starts out blank. The other scenes fix the same problem by adding a SetLabel component whose key names the locale entry, so I'll use that same approach here. I'll add SetLabel with the key "tutorial_24" to the boxColliderTutorialText game object, next to the Label child it needs to fill. Adding it to the game object rather than to the label follows the pattern of the other scenes. I still need to check whether SetLabel looks for the child label at Awake or at enable, since the Label is created just after the component is added.

The MapTests quest flow is the right place for a test. After the Quests level loads and the Tutorial shows, it should assert that QuestsScreen/TutorialQuests/Tutorial/Text/Label equals Locale("tutorial_24"), and only then click through steps 25 to 27. This fixes the initial text in place and does not touch how the later steps work.